The chest setup in MapChestButton uses locals named flag and flag2. Those names hide what each value means, whether the chest is already open or whether it can be opened now, so the button and icon logic is hard to follow. Give them names that say what they hold, without changing behaviour.

Right now the method starts flag as true. If mapChestForLevel returns a holder for the level and map, flag becomes narrativeHasBeenSeen(). That value then goes to showChest as its isOpen argument, so flag really means the chest is open. flag2 is isUnlocked && !flag. It turns theButton on or off and picks buttonIcon or buttonDisabledIcon, so it means the chest can be opened. I'm naming them chestIsOpen and canOpenChest to match the isOpen parameter in showChest.

This is only a rename. The true default when there is no narrative holder stays, and so do the conditions and the call order. That default makes a chest with no narrative count as open and not clickable. I leave it as it is. The same cleanup of names like flag, num and one is going through StartWithBoostButton and BottomBar, so this keeps to that pattern. No test should change. Existing behaviour for unlocked or locked, seen or unseen chests has to stay exactly the same.